MineRix, which prints the 利用明細書 and Ａ５ 請求書, should open the same main and service-code databases as the rest of the suite. Today it names its databases differently from the launcher, so the print step can fail or read the wrong data.

At startup, ModuleMineRix sets up ComDB with ClassComDB.YJDBName.STSKDB and ComSvcDB with YJDBName.SVCDB. Each connection then opens, and if it fails the program closes trCSV and calls End. FormSelect, which writes the temp files and starts MineRix, sets up its local DB with YJDBName.dbMain. The shared ClassComDB probably names its members dbMain and dbSvcCD now. If so, the old names either no longer build or point at a different database than the one the launcher seeded.

The fix is to swap only the enum arguments: dbMain for the main DB and dbSvcCD for the KH-3000 service DB. I will keep the empty connection arguments and the failure paths that close trCSV before End as they are. I still need to check the other modules for leftover STSKDB or SVCDB references. A test should run MineRix's Sub Main after FormSelect's temp files are written and confirm that it reads the seeded T041 claims.